The record-copy overrides (GetTestBitmap and GetLineIndent) still take the copy context as an OAuthWorkflow. That type name says nothing about copying records between workbooks. These overrides should receive a context type named for what it is, consistently across the record hierarchy, so that copy code reads clearly.

Today every override of GetTestBitmap and GetLineIndent in these record classes takes a final parameter typed OAuthWorkflow. Yet the bodies treat it purely as a copy context. They pass it to base.GetTestBitmap, resolve links through context.ctx_raster, and elsewhere read ScssOption while remapping colours for a target workbook. The name is misleading, and it is unclear why it was chosen. The base declarations probably now take TCopyContext. Because these are overrides, their signatures must match the base exactly, or the build fails.

I am changing only the parameter type and leaving the bodies alone. The slot-2 check in GetLineIndent, the cast of the base result, and the not-implemented throws keep their current behaviour. Every override and helper that carries the context, such as TestEqOperator, has to switch together across all affected files. The real test is a clean compile, backed by the existing copy tests still passing.